The location readout in the Identify tool no longer fits the surrounding code. The other Identify view models now record statistics and show text through the newer shared services. The location tool still uses the old statistics view model, the old spatial-reference conversion calls and a culture-specific display-name helper.

I want the location tool brought onto the same footing. Changing the display unit should be recorded under the Identify component, just like attachment and attribute actions. Projected points and the formatted location string should keep working. The tool matters because it has to build and behave consistently with the rest of the component.

Today the `LocationTool` does three things the old way. When the unit changes, it reports through `StatisticsViewModel.StatisticsViewModelInstance`: first `EmitStatisticsEvent` under `LocationTrackerSettingsResources.ModuleName`, then `RecordEnd` with `false` and an empty property array. It converts the map's spatial reference with an extension method, `ToSpatialReference`, and the selected `SpatialReference` with `Convert.ToSpatialReference`. When the unit has no name, it falls back to `sr.DisplayName(Language.CurrentCulture)`. The attributes and attachments view models now use `StatisticsManager` keyed by `ComponentNames.IdentifyPro`, so the location tool has to follow or it drifts out of step.

For statistics, I set the `LocationUnit` value under `ComponentNames.IdentifyPro` and then commit the properties. That mirrors the old emit-then-end pair, and it also moves the data from the location-tracker module name to the Identify component, which is intentional. For spatial references, I route both conversions through the shared converter holders. Their names, `SingletonHolder23412` and `SingletonHolder23012`, are unclear to me, and the two differ. I still need to check that both expose the same `ToSpatialReference` behaviour for the map case and the user-selected case.

`GeometryExtensions.Project` evidently needs an explicit cast back to `MapPoint`. I apply it in both the queued projection to the GCS and the projection to the chosen reference. A cast failure would only happen if projection returned a non-point, which I don't expect for a point input. The unit-name fallback becomes `sr.Name`, so that label loses culture-specific wording. That seems acceptable, but it is worth noting.

A test should pin down four things: a unit change records `LocationUnit` under the Identify component and commits; a null map spatial reference still yields null; projected points are converted to geographic coordinates; and the formatted string uses `sr.Name` when the unit name is blank.